Several Android screens in the Sitemaster app use placeholder local names such as view1, viewDialog1, currentView1, list1 and bitmap1. A trailing "1" says nothing about what the variable holds, and it suggests a second copy that does not exist. Readers have to trace each one back to where it is assigned before they can follow the logic. The wanted outcome is that these variables, fields and parameters carry names that describe their content: the inflated dialog layout, the notes view, the error's second view, the spec list, the tank bitmap. Behaviour must stay exactly the same.

In this file the numbered names show up in three places. The two catch blocks each create a DialogViews called viewDialog1 and call ShowError with the localized "SomethingWrong" string. SetSiteSpecIssueTime takes a View parameter named view1 and uses it to find the calendar and time-step buttons, edtHours, edtMinutes and txtDateTime. Neither catch block has a viewDialog without the suffix, so the "1" carries no meaning. I'll use viewDialog in both catch blocks. Each sits in its own scope, so the repeated name cannot clash. For the parameter I'll use dialogView, since it is the inflated layout the method searches for its controls. The existing comment in that method about the crossed button names stays exactly as it is.

I am renaming rather than restructuring on purpose. The two catch blocks are identical and could share a helper, and the crossed button names in SetSiteSpecIssueTime are confusing. Changing either one would mix a behaviour-neutral cleanup with real edits, so both stay put. I also need to check that dialogView does not shadow a field of the same name in this class. If it does, the parameter would silently take precedence and the meaning could change.

The same cleanup runs across the sibling files. The notes activity's view1 field becomes notesView. In the media screen, the public view1 field becomes unlinkedMediaCellView, and it is still passed to MediaUnlinkedFragment. Because that field is public, I need to search the project for any outside reads of view1 before I rename it. The error-highlighting code renames currentView1 to secondView. SpecViewAdapter's constructor parameter list1 becomes specList; callers pass it by position, but any named-argument call sites would need a look. The tank tile code renames bitmap1 to tankBitmap, including the ApplyMultiColor parameter.

No new tests are needed, because nothing observable should change. Compiling catches any missed reference. A quick manual pass should confirm the rest: the site-spec time dialog still steps hours and minutes and opens the calendar, the error dialog still appears on failure, notes save and close, and the unlinked media tab still renders. If there are tests around the error-highlighting path, they should still colour the second view when the error targets hlvFairing.